When the player finishes one mission and enters the next in the same session, the new level should start clean. The previous mission's result text ("De bruid is op tijd bij de kerk!") must not carry over, and the new mission's objective popup should appear only after the level starts. Without this, stale messages confuse players between missions.

The mission test plays a full mission through to the results screen. It checks the gross time, the "foutloos" message and the knowledge-question message, and then it ends. Nothing covers what happens when the player goes on to another mission in the same session. Leftover state from the previous run, probably the briefing text or popup state held in static fields, could show up in the next level's briefing. I still need to look at where that state is cleared when a scene loads.

I'll extend the existing test rather than write a new one, because the bug only shows up after a completed mission. After the results, I enter "Voetbal Supporter" with the supporter passenger. The test should check three things. First, the previous passenger's success line is no longer shown. Second, "Breng de supporter naar het stadion." is not a popup at the instant of entry. Third, that popup does appear within one second. Together these show the briefing starts empty and the popup comes only after Start. The fix itself has to reset that per-level state when a new level loads.